The game can freeze while picking a random normal tile for a treasure opener. This happens when every normal tile that is not decayed already has a pending opener. Selection should give up cleanly in that case instead of hanging, so the game stays responsive.

Before choosing a tile, the method scans tNormalTiles and sets hasNoDecayed only if some tile has decayed false. If none does, it returns. Otherwise it enters a while(true) loop that picks random indices with UnityEngine.Random.Range. The existing comment admits the problem: there is no exit when every non-decayed tile already has an entry in treasureOpenerDic. The loop probably rejects those tiles and keeps retrying forever, so the guard checks a weaker condition than the loop actually needs.

The fix is to make the guard match the loop's acceptance test. A tile should count only if it is not decayed and makeHashKey(t.getRow(), t.getCol()) is not in treasureOpenerDic. I'd rather do this than add an iteration cap to the loop. A cap could give up even though a valid tile exists, and it would hide the real invariant. I also need to check that the loop's rejection test uses the same key form, and then update both comments. A test should fill treasureOpenerDic for every non-decayed tile and confirm the method returns. It should also confirm that with one free tile, that tile is the one chosen.